When the APN overlay applies a selected access point, it looks up the APN connection, user and password items by bare numeric attribute ids (96, 97, 98). Nothing in the code says what those numbers mean, and they can silently drift from the schema's definitions. The lookups should refer to these attributes by their named, shared identifiers so the intent is clear and stays in one place.

When the user confirms with Yes, the view model calls SchemaHelper.ItemOfAttribute on Schema.MainMenu three times, with 96, 97 and 98. It writes SelectedAPN.APN, User and Password into the items it finds. The only hints about what these numbers mean are the "APN", "User" and "Password" comments. If the schema numbering changes, or another place uses these attributes with its own literals, the two can disagree and nothing catches it. I want to use AttributeConstants.APN_CONNECTION, APN_USER and APN_PASSWORD from Commander.Core.Schema.Helper.Schema.Constants, which means adding that using directive. I still need to check that those constants exist there and hold 96, 97 and 98. If they don't, this becomes a behaviour change rather than a rename.

I'm keeping this to a naming refactor. The flow stays as it is: each lookup is followed by a null check that closes with ValueReference<bool>(false). The existing comment already notes that the writes are not atomic, so an earlier write stays changed when a later item is missing. Fixing that is a separate job. Other uses of these literals in the project may be worth moving over too, but that needs a separate search. A test should confirm that with a schema containing attributes 96, 97 and 98, the three values land on the right items. It should also confirm that a missing user or password item still leads to the false result.